Across the add-in, local variables, parameters and catch variables have cryptic or misleading names, such as `o`/`i` for event handler arguments, `pan`, `ode`, `eg`, `defau`, `bs` and `WJ`. That makes the code hard to read and review. Rename them to descriptive, conventional names without changing any behaviour.

In the `Importe` user control, `ShowAuswertung` is an event handler whose arguments are named `o` and `i`. That goes against the usual `sender`/`e` convention, and `i` reads like a loop index. The task pane it creates is held in `pan`, which looks like a typo. The method closes any visible panes whose title starts with "Auswertung" and adds a new `LogView` pane docked at the top with a height of 200. None of that logic needs to change. I am only renaming to `sender`, `e` and `pane`, which is a purely local edit because neither argument is read in the body.

The same cleanup runs through the other handlers and ribbon code. The lambdas for saving, loading and resetting settings get `sender`/`e`. The catch variables become `ex`, and the finance objects become `fibu` with descriptive list names. I have to check that no new name collides with an existing local or field in the same scope. For example, a lambda parameter `e` inside a method that already has an `e` would shadow it, so each handler needs a look. Since behaviour stays identical, a successful build and an unchanged pane display are enough to confirm the change.